The time-frame cutoff code is harder to read than it should be. The weekly cutoff is written as an arithmetic puzzle instead of plainly as seven days back, and the monthly cutoff carries a needless cast. The code should state its intent directly, with no change in the cutoffs it produces.

In the `TimeFrameEnum.Week` branch, `timeFrameTicks` is set to `DateTime.UtcNow.Date.AddDays(3 - 10)`. That evaluates to minus seven, which is what the comment promises, but a reader has to do the sum to check it, and the odd operands suggest some meaning that isn't there. In the month branch, `AddDays((double)-DateTime.UtcNow.Day)` casts an int that would widen to double on its own. Neither is a bug. Both are noise that slows review.

I am writing the week offset as a literal -7 and dropping the cast, so both branches read the way their comments describe them. The results stay identical. Seven days before UTC midnight is unchanged, and subtracting the day of the month still lands on the last day of the previous month, including 29 February in a leap year. A test should pin these values exactly. The week cutoff should equal today's UTC date minus seven days. The month cutoff should be the previous month's last day for a mid-month date and across a leap-year February.